The VM-specific lazy helpers for HA/DRS settings, vApp and resource pool currently sit in the general inventory-service partial file. Meanwhile the `VMContainerType` enum, which the general search code uses, is declared inside the "Virtual machines APIs" region of the VM partial file. Each piece is in the other's home, which makes the split of `InventoryServiceImpl` hard to follow and easy to extend in the wrong place. The VM helpers should live with the rest of the VM code, and the enum should live with the shared search logic. Behaviour must stay exactly the same.

`InventoryServiceImpl` is a partial class spread over several files. This file holds the general lookup and search paths, including the one that finds VMs through the tag shortcut or through switch and container searches. It also holds three private static factories that only serve VM objects. `GetLazyHAAndDrsProperties` builds a `Lazy` tuple of restart priority, isolation response and DRS automation level from the cluster. `GetLazyVApp` and `GetLazyResourcePool` resolve a `VAppImpl` or `ResourcePoolImpl` from the non-print property dictionary. `VMContainerType` (Parent, Datastore) is the opposite case: it describes where a VM search looks, yet it is declared under the VM region of the VM file.

There is no functional bug here, only misplacement. When I look for how a VM's HA fields are filled in, I go to the VM file and they are not there. When I read the container-search code here, the type it branches on lives elsewhere. Because all the files are parts of one class, the fix is purely about placement. I move the three lazy factories into the VM partial file next to the code that builds VM objects, and I move the enum into this file near the search methods.

I considered making a separate file just for lazy helpers. It would add one more partial fragment without making anything clearer. I also considered pulling the enum out of the class to namespace level. That would change its full name from `InventoryServiceImpl.VMContainerType`, and every reference would probably need editing. Keeping it as a nested internal enum of the same class leaves every caller compiling unchanged. Likewise, the moved methods stay private static members of the same class, so anything that calls them from another partial file still resolves.

The main risk is at compile level, in the namespace imports of the VM file. The HA/DRS tuple uses `HARestartPriority`, `HAIsolationResponse` and `DrsAutomationLevel`, so that file needs the `Types.V1.Cluster` namespace. `ManagedObjectReference` and `VimClient` probably need `EvteTo.Vim` there. I also need to check that the `ApiData.ApiPropertyData` and `ApiData.ApiVirtualMachine` qualifiers resolve in that file's using context, since it imports `Util.ApiData` directly. This file may end up with imports it no longer uses, and those are worth pruning. The method bodies stay the same, so the lazy semantics are preserved. The client is still looked up by connection id only when `Value` is first read. The HA/DRS values stay null when `GetVmRelatedPropertiesFromCluster` returns nothing. The vApp and resource pool results stay null when their MoRef is null.

Testing is mostly about confirming nothing moved in behaviour. The solution must build. Existing VM retrieval tests should still fill in HA restart priority, isolation response, DRS level, vApp and resource pool as before. A test worth pinning is that a VM outside any cluster, or without a vApp or resource pool, still yields nulls rather than throwing. VM searches scoped by parent and by datastore should also return the same sets as before.